Account passwords in the settings file are encrypted with a key fixed inside the program, so anyone holding the file and the program can get the passwords back. Saved passwords should be tied to the machine, so the file alone does not reveal them. Existing settings files and hand-edited plain passwords must still load.

When an account is written, a non-empty Password goes through Hasher.Crypt with the key from GetCryptPwd, which comes from an all-zero Guid. The result is written behind the "pwd:" flag. On load, the flag is stripped and the rest is probably decrypted with that same key. That key is identical on every install, so the stored text protects nothing beyond the program itself. Changing the fixed key would not help. The key has to come from outside the file and the program. I am moving the write path to the new Hasher.Protect, which uses DPAPI at LocalMachine scope. Machine scope rather than user scope is probably needed because the service and the UI may run under different accounts, and both have to read the file.

Reading has to try the protected prefix first, then fall back to the old "pwd:" branch, then treat the value as plain text. Because of that fallback, GetCryptPwd stays, with a note that it only serves older files. Those files move to the new form the next time they are saved. A file copied to another machine will fail in Unprotect, and that failure still needs a look. Empty passwords are still written as is, as before. The SMTP password in the shared settings gets the same treatment. A test should check that the saved file holds neither the plain secrets nor their Crypt output under either fixed key, and that the settings still load back.